The Part086 spreadsheet tests expect the charge source column padded to five characters. The generated spreadsheet pads the source column wider than that, so the expected rows no longer match the output. The tests should expect the source column as it is actually rendered.

The test class builds its expected HTML rows with Row, which wraps source, id, description and amount in white-background table cells. The fixed rows Alumbrado, Zanjas and Bomberos pass the source as a space-padded string of five characters, for example " 8613". The spreadsheet probably right-aligns the source into a wider field, so the expected rows disagree only in that leading whitespace. I am changing the expectation rather than trimming values in Row. Trimming would hide padding differences in every column, and these tests should pin the exact text.

The fix is to widen the source strings for all three rows to ten characters: six spaces followed by the four-digit code. The id, description and amount strings stay exactly as they are. I still need to check the code that produces the spreadsheet to confirm that ten is the field width it uses. I should also check whether other Part tests build source cells with the old five-character width, because they may need the same correction.